GetColumnInfo currently returns the value of any column in the user table, including the stored password, to whoever calls it with a user name. The stored password should never be handed out through this call. Other columns, such as the download count, should keep working.

Today GetColumnInfo takes the column name from sColumns and escapes any backticks in it. It builds "select `col` from user where name=?Name", binding the name as a parameter, and returns the first cell as a string. Nothing restricts which column is read, so asking for "Password" returns it. I'll check at the top of the method, inside the existing try, and return null when the trimmed column name equals "Password" ignoring case. That way " password " or "PASSWORD" are refused too. I'd rather not switch to an allow-list of columns, because I'd first need to know every column the callers ask for, and a list that misses one would break a working caller.

The existing test that seeds a user and checks downloadnumbt is the natural place to cover this. I'll seed the user with a real Password value ('pw') so the test can't pass just because the column is empty. Then I'll assert that GetColumnInfo("Password", user) returns null, while the existing assertion that downloadnumbt still reads back as "1.5" stays in place.